A badge pinned onto a control, such as a count on a tab, currently swallows touches that land on it. Tapping the badge should act like tapping the control underneath. Only a badge that is explicitly set up to be touchable should handle touches itself.

Today FNBadge passes Rectangle.Empty and DefaultColor to the FNControl base and builds its label. It leaves whatever touch setting the base gives it, which is probably enabled. A badge sits on top of its host, for example a tab, so a tap on the badge probably goes to the badge instead of the host. The user then taps the count and nothing happens. The fix is to clear the inherited touchEnabled field in the constructor, after the base call. The TouchEnabled property stays available for the rare badge that should respond to touches, and the class summary should say so.

I still need to check how FNControl hit-testing treats a non-touchable child: does it skip it so the parent receives the touch? The same question applies to the label created by FNUtils.CreateLabel, which may need to pass touches through as well. A test should confirm that a touch on a badge inside a parent reaches the parent, and that setting TouchEnabled to true makes the badge take it again.